Several local variable names in the codebase are misleading or say nothing. In the map pointer's rotation code, a method-local angle is named like a private field. These names should be cleaned up so the code reads honestly and is easier to maintain, without any change in behaviour.

In the map object pointer's rotation method, the angle from Mathf.Atan2 plus 90 degrees is held in a local named _pointerAngle. The leading underscore is the convention this class uses for private fields such as _newPos, _screenCenter and _targetIcon. So a reader could take it for class state when it only lives for one call. I'll rename it to pointerAngle and update its one use in Quaternion.AngleAxis. The arithmetic, the rotation assignment and the counter-rotation of _targetIcon stay exactly as they are. The existing comments still fit, so I leave them.

This belongs to a wider naming pass, which is why it is worth doing now. Elsewhere, names like var, value, left2 and DoingShitKostilMethod get descriptive names, and the RaftMover parameter becomes timeLeft because the code subtracts it from the travel time to get the time already travelled. None of this should change behaviour, so a test only needs to confirm that the pointer's rotation and the upright icon are the same before and after.